The file-based DAOs and their log writer build folder paths with Windows backslashes. When the application runs on Linux or macOS, it creates oddly named folders and files in the program folder instead of a nested logs tree. Stored records, such as action and login logs, are then not laid out as intended and may not be found. The same folders and lookups should behave on every platform, and there should be tests proving records can be added and found again.

Right now the debug log writer formats its folder as the root plus "logs\dao\" and the day, then appends "\" and the file name. Both GetTableDirectory overloads prepend "logs\FileDAO\" to TableName, and the login log's TableName is "ActionLog\LoginLog". On Windows these are separators. On Unix a backslash is an ordinary file-name character, so each of these strings becomes one flat, oddly named entry directly under the base directory. The dated overload then adds the date folder with Path.Combine, which uses the real separator, so the result mixes a backslash-named folder with a real subfolder. While checking this I also notice that ActionLog's find only calls Directory.GetFiles on the table folder itself. Records that land in day subfolders are probably never read, so that scan has to search all directories.

I could rebuild every path with Path.Combine. But TableName itself carries a separator to nest LoginLog inside ActionLog, and the writer relies on the root already ending in a separator. Forward slashes are accepted as separators on Windows as well as Unix, so swapping the literal is the smallest change that keeps one layout everywhere. The tests should run each case in a fresh temporary base directory. They should add action logs on different days and check lookup by user name, keyword and date range, including the range bounds. They should also round-trip a login log, where "ANN" does not match "ann".